The main/sub-category dialog does not fit the current shared code and misbehaves. It still uses the old edit-mode names and the old lookup item field names. When a save fails it closes as if the save worked, so the user loses their input and never learns why. Opening it to add a category under a known parent still shows it as a main category. Reading the selected parent goes through a helper whose lookup ignores the selection. Wanted: the dialog builds against the current modes and lookup items, shows the failure reason and stays open, and opens in the right category level.

The constructor picks the category level in Add mode from `strLBType` alone. Codes "01" and "02" open the dialog as a sub-category, and anything else opens it as a main category. A caller that passes a parent ID but some other type code therefore gets the main-category caption and radio state, which is wrong: a parent means a sub-category. I will make the main-category branch need both an unlisted type code and an empty `strPID`. Edit mode already treats a non-empty `m_strPID` as a sub-category, so the two modes will then agree.

The save handler calls `OnUpdateSrvTypeSet` or `OnAddSrvTypeSet`, ignores the result, and sets `DialogResult.OK`. So a failed write looks like success to the caller. I will check the boolean each call returns. On failure I show `m_presenter.LastError` through `JYMessageBox.Show` and return before the `DialogResult` assignment and the `Close` call, so the input stays in place. The main-type form will get the same show-error treatment for its `Save` result. The presenter still needs a look, to confirm both methods return bool and always set `LastError` when they fail. If they do not, the message box will come up empty. An edit mode that is neither ADD nor UPDATE still falls through to `Close`, as it does now.

The mode enum now uses `ADD` and `UPDATE`, and the sibling main-type form is moving over to those as well. Every `Add`/`EDIT` comparison in this file moves over: the constructor switch, the save handler, the `LBClassCode` setter, and the list setter that ticks `rbSmallType` when a PID is present.

The `MainLBID` getter asks `ToolsHelper.GetComboBoxItem` with a predicate that returns `rbSmallType.Checked` and never looks at the item. At best it returns the first item, whatever the user picked. I could write a proper predicate for the helper, but the combo box already knows its selection. Casting `cmbMainType.SelectedItem` to `JYComboBoxItem` is direct, and the existing guard on `SelectedItems` stays. The `LBClassCode` setter gets the same treatment: I replace `ToolsHelper.GetSelectedItem` with a `FirstOrDefault` over `Items.Cast<JYComboBoxItem>()` that matches on `FKey`. When nothing matches, the selection becomes null, and the following check leaves the radio buttons as they are, which is the documented behaviour. This also drops this form's dependence on those helpers. The parentheses around the `LBName` setter's assignment come off too; that is cosmetic.

The list setter builds items from `localdto.CodeID` and `localdto.CodeText`. The lookup DTO now probably exposes `ID` and `Text` instead, since the item form's code builds these DTOs with `ID`. I will key items on `ID` and show `Text`, and I still need to confirm that `Text` exists on `ILookupDTO`. The comment inside the loop still names the old fields and should be updated to match.

Tests should pin down the following:
- Add mode with an empty PID and a code outside "01"/"02" opens as a main category.
- Add mode with a non-empty PID opens as a sub-category whatever the code is.
- A presenter that fails in either mode keeps the dialog open, leaves `DialogResult` unset, and shows `LastError`.
- A successful save still closes with OK.
- `MainLBID` returns the FKey of the item the user actually selected, with a null FKey read as "".
- Setting `LBClassCode` to an unknown key clears the selection and does not touch the radio buttons.